The terminals module file has accumulated using directives that nothing in it references, including several for namespaces that look outdated after the namespace renaming. They clutter the header, hide real dependencies and can break the build if those namespaces disappear. Only imports the file actually needs should remain.

The file in Csbehere.Modules.Terminals imports Csbehere.Modules.Terminals.Controlls, .Utils and .Buttons, milalio.audiotools, milalio.commoncs, Lantavex.Services.Security and Csbehere.Utils.Misc. I believe none of their types are used in the body, so they are probably leftovers. Other files in the same sweep are shedding similar stale imports, and some still move from Dravira to Csbehere namespaces, so this one is part of a wider cleanup. I'll delete just those seven directives and keep JalnoTro, Csbehere.Properties, the Lantavex Entity and UI ones, the System.Windows ones, Csbehere.Utils and Csbehere.Modules.Terminals.

Before removing each directive I still have to check for extension methods and XAML-backed types, though an unused-import warning already accounts for extension lookups, and another partial of the class relies on its own file's imports, not this one's. This change has no runtime effect, so the real test is that the project compiles clean with no new warnings and the terminal views behave as they did.